The worker-service enums (service kinds, service states and the stop-reason enum) lack several names that other code uses, such as Running, DatabaseBackuper, HTTP_SERVER, NetTask or StartFailed. That code cannot build. The wanted names should resolve to the existing meanings, and current values must stay unchanged.

Today the service-kind enum ends with TcpChannel, TcpChannelTask and TcpServer. WorkerServiceState has Started, Stopping and Stopped. The stop-reason enum has None, Disable, Cancel and Error. Callers elsewhere probably use other words for the same ideas: Running for Started, DataReceiver for PortDataReader, Disposing for Cancel, StartFailed for Error. I could rename every caller, or add distinct new members. Distinct members would bring new states that no code handles, and they could shift the meaning of values that are stored or compared. So I make each wanted name an alias with an explicit "= existing member". Aliases add no new numeric value, and the existing members keep theirs. The sibling enums in the project get the same kind of aliases, and some of them also gain new distinct members.

There are edge cases. An alias shares its value, so ToString on such a value may not give back the name a caller expects. Some mappings are loose, such as Queued = UdpNotifier and TaskProcessing = Modem, and I should check each against how its callers use it. A switch that lists both an alias and its target as cases will not compile, so switches over these enums need a look. Tests should check that each alias equals its target and that the numeric values of the original members stay the same.